Three static string-conversion helpers in the config class have garbled names that end in a stray letter: GetDbcChRngr, GetDbcCoder and GetSeriesStrt. The names should follow one readable "…Str" pattern so callers can find and understand them without guessing.

The config class has setters that write into m_DtBase.Rows[0] (for example m_ColDbcChRng, m_ColDbcCode and m_ColSeries). Next to them are static helpers that turn an enum value into a display string. GetDbcChRngr switches on an LgDt.OnOff, GetDbcCoder switches on a DbcCode, and GetSeriesStrt compares an ESeries against values like ESeries.PW4001s. Their names look like typos of a common "Str" suffix, so they read badly and do not match each other. I am renaming them to GetDbcChRngStr, GetDbcCodeStr and GetSeriesStr. The bodies and signatures stay as they are, so nothing changes at runtime.

A plain rename is enough here. Keeping the old names as forwarding wrappers would only keep the noise around. Every call site in the project still needs a look and an update, probably in forms or export code that formats these values. The build itself will catch any caller I miss. A test only needs to confirm that each renamed helper still returns the same string for each enum value.